On a device with a fingerprint sensor, leaving the username or password blank and touching the sensor reports a successful login, yet no account gets signed in. A fingerprint should only unlock the remembered user and sign them in with their stored credentials. If no user is remembered, the attempt should count as failed. Otherwise users see "logged in" without a real session.

Today the login path in the view model checks CrossFingerprint.Current.IsAvailable. If either field is blank, it sets success straight from AuthenticateAsync(...).Authenticated. So a recognised finger is treated as a login even though AccountService is never called and nobody is signed in. The fix is to chain the fingerprint result with AccountService.Instance.LoginToAccountAsync(Settings.Username, isAutoLogin: false). That overload probably logs in from the stored credentials. Short-circuiting with && keeps the account call from running when the finger is rejected or the 10-second cancellation fires. When there are no stored credentials for Settings.Username, the call should return false, so the attempt fails as it should. That needs a check in AccountService. I also need the Helpers namespace for Settings. While I'm here, the CancellationTokenSource is never disposed, so I'll make it a using declaration.

A test should cover two cases. An accepted finger with no remembered user gives zero LoginSuccessful messages. After remembering the user, logging in and signing out, the same gesture produces one success and getIsLoggedIn() is true. The test must reset RememberUserCredentials afterwards.